The invite-users view model no longer builds against the shared invite and completion types it depends on. It still refers to the old invite-type members and calls the completion callback with no argument, which that callback probably no longer accepts. I want it compiling again with the same behaviour. Found accounts are linked, typed-in addresses get an e-mailed invite, and the dialog reports completion only when every invite succeeds. The completion should also tell the caller which item was selected, so the surrounding screen can react to the right record.

Today the view model tags each pending invite with InviteType.Existing when it comes from the checked FoundUsers, or InviteType.New when it is built from a typed e-mail address. The send loop switches on that tag. Existing entries go through LinkUsersAsync one user at a time, so a failure can be pinned on that user. New entries go through InviteUserAsync. The parameterless LinkUsersAsync filters InviteUsers down to the Existing entries. When nothing fails, the loop calls OnCompleted() and shows a success toast.

The enum members now appear to be named ExistingUser and Email, and OnCompleted probably expects an argument. I could add aliases for the old names on the enum, but that keeps two names for one meaning. So I'll switch every use over: the FoundUsers conversion, the e-mail constructor, both switch cases and the LinkUsersAsync filter. Missing any one would break the build, the filter included, since the old member name no longer exists. For completion I'll pass SelectedItem, since that is what this view model already holds as its current record.

SelectedItem may be null if nothing was selected, so whoever receives the completion needs to tolerate that. That handler still needs a look. I'm not changing the rule that completion fires only when every user succeeded, and the error log still keeps the dialog open on failure. A test should check that checked found users are linked and not e-mailed, and that typed addresses go to InviteUserAsync. It should also check that the filtered LinkUsersAsync picks only found-user entries, and that OnCompleted gets SelectedItem on full success and is never called when any invite fails.